In the CRM activities screen, users can open the campaign list, but the ribbon's "Campaigns" tool is probably not reachable on the ribbon itself, or does not open that same list. Users working from the activities list should be able to click "Campaigns" directly on the ribbon and get exactly the campaign list they already get by the existing route. A test should guard this, because the ribbon is the main way users navigate.

The activities scenario in ClientTests opens PCFCLI_CRM_Lista_Activities. It creates a phone call and a campaign visit, then opens the campaign list through an existing path and captures its grid as camps. It then prints and checks statistics. Nothing checks the ribbon's "Campaigns" item. That item may sit in an overflow, or its click may be wired to nothing or to a different form. Either way it fails silently today. The fix in the form or ribbon code probably places the tool on the main strip and routes its click to the same handler that opens PCFCLI_CRM_Lista_Campaigns. I still need to look at how the ribbon is built to confirm which of the two is broken.

In the test, I will find the tool by its text across every ToolStrip under the form using Ui.All, rather than by a field name. That way the test does not depend on the designer's internals. I will record whether its Placement is ToolStripItemPlacement.Main, so an item pushed into overflow counts as a failure. Then I will click it with PerformClick inside a Ui scope that answers the campaigns list and captures its cells into ribbonCamps. The assertions pin onRibbon as true and ribbonCamps equal to camps. Equality is the right check because it proves the ribbon opens the same list with the same data, not merely some form. I will use First instead of FirstOrDefault, so a missing tool fails loudly.